Turning on offline mode from the Menu shows "Sistema OFF Line ativado.", but the rest of the program probably never sees the flag when it runs on Mono, where setting names are case-sensitive. Offline mode should reliably take effect, and stay on after a restart, on every platform.

When there is no internet connection, the Menu writes "S" with SaveSetting("Garmevio", "Sistema", "OFFLine", "S") and then shows the confirmation box. On Windows the registry ignores case, so a reader asking for any spelling of the name finds it. Under Mono, which the test project uses (it runs shell scripts and chmod), the settings store seems to match names exactly. The places that read the flag probably use "OffLine", which would leave the mode silently off. I still need to search every GetSetting and SaveSetting call for this key and confirm they all use one spelling. The fix is to write the key under the same name the readers use, and to update the nearby comment to match.

I am changing the writer, not the readers, because a single write site is a smaller change than editing every read. A user who already has the old-cased entry on Mono would keep a stale value, but that entry was never honoured there anyway. A test should trigger offline activation while the connection check fails, then assert that GetSetting("Garmevio", "Sistema", "OffLine") returns "S".